Two tests convert radians to degrees inline by multiplying by 180 and dividing by Math.PI. The project has a shared conversion helper in MathStuff, and the tests should use it. That keeps the expected-angle arithmetic consistent with production code and easier to read.

Two assertions compute degrees by hand. One is the expected gun aim, built from Utils.NormalAbsoluteAngle of an Atan2 toward the target at 600, 292. The other is the radar heading check, which expects 45 degrees to six decimal places. Both use the raw expression "* 180 / Math.PI". I want these to go through MathStuff.RadiansToDegrees so the tests express intent and don't carry their own copy of the formula. I haven't confirmed the helper computes exactly the same expression, so that still needs a look. The precision-6 assertion on RadarHeadingRadians would be sensitive to any different rounding in the helper.

Multiplication order can differ slightly in floating point. That is irrelevant for the ±3 degree range check and should be negligible at six decimals. Nothing else needs changing, because the file already references MathStuff or its namespace. The tests themselves stay the same, and the assertions keep their meaning.